Two entries in the broker configuration table need correcting. The BelsaVio entry keyed "belsaviocn" still fetches its price list over plain http, while the other BelsaVio entries use https. The fetch should use https like the rest, so it doesn't depend on an unencrypted endpoint that may be redirected or turned off. Separately, the LANBEVIA broker is now identified as "lanbevia2" rather than "lanbevia". With the old identifier, that broker's configuration is never matched. The entry should answer to the new identifier so LANBEVIA users get their settings again.

The table maps a broker key to a BrokerConfiguration. The third constructor argument repeats that key, and the plist URL comes a few positions later. For "belsaviocn", the plist URL is the only http one among the nearby entries. The "belsavioeu" entry directly below it points at the same belsavio plist path on a different host over https. For LANBEVIA, both the dictionary key and the matching constructor argument are "lanbevia". Whatever identifier arrives at runtime is probably "lanbevia2" now, so the lookup fails.

For BelsaVio, I only switch the plist URL scheme to https and keep the host and path. I'm not moving it to the quotecloud host that the EU entry uses. That would be a separate decision, and I can't confirm from here that the CN feed lives there. The website URL in the same entry, and in the EU entry, also stays http. This task is about the price-list fetch, and I don't want to widen it.

For LANBEVIA, I rename both the dictionary key and the constructor's key argument to "lanbevia2". The first argument, which looks like a server or group name, stays "lanbevia", and the plist path stays /cs/lanbevia/plist. I'm not adding a second entry that keeps "lanbevia" as an alias. Duplicating the configuration invites drift, and the request says the identifier has changed, not that both should work. One thing still needs a look: other code may compare against the literal "lanbevia", for example branding or a per-broker switch. That should be searched for, since nothing else is meant to change alongside this entry.

A test should resolve "lanbevia2" and assert that the result has the LANBEVIA display name, the "lanbevia" first argument and the unchanged plist URL. It should also assert that "lanbevia" no longer resolves. For "belsaviocn", it should check that the plist URL starts with https and that the rest of the entry is unchanged.